In the KISS receive loop of the digipeater interface, the flag that records whether we are between frames is called `doubleBuffer`. That name says nothing about its job and makes the frame-delimiter logic hard to follow. Rename it so that its purpose is clear, with behaviour unchanged.

The receive loop keeps a boolean that starts true. On each 0xC0 it either flips to false and continues, because the next byte should be the KISS type identifier, or flips back to true and goes on to process the buffered bytes. The comment already explains this: the first 0xC0 opens a frame and the next one closes it. So the flag really means "we are outside a frame", and the name `doubleBuffer` hides that. I'm renaming it to `outsideFrame` where it is declared and at each spot in the 0xC0 handling where it is read or set.

This is a pure rename. The initial value stays true and the branches keep the same structure. I'll check that no other use of the old name remains further down the loop, since the variable is local. The existing example, C0 00 41 42 C0 handing 41 42 to processing, should still hold, and a test on that sequence would confirm nothing changed.